In GuildManager, a few local variables carry meaningless numbered names such as item1 and item2. One is the demoted old leader in the member cache, one is the member whose duty is being set, and one is the treasury lottery reward. The same generic name is reused for unrelated things in different methods, which makes these paths hard to read and review. Please give these locals names that say what they hold, so the code explains itself. Behaviour, including cache updates, economic value crediting and the reward popup, must stay exactly the same.

In the duty-change handling, when leadership moves, the code looks up the member whose id equals operator_id in guilds_member_cache for the player's guild. That member is the outgoing leader. If found, it gets duty_type FuHuiZhang and the matching duty from guild_base_data.duty_infos. The local holding it is called item1. A little further on, the member matching player_id gets the requested duty_type, and that local is item2. Separately, the treasury lottery reply handler decrements treasury_draw_lottery_times and builds a GuildTreasuryItem from the message, also named item1. If its id is below 128, the handler credits it as an economic value and opens GetPropMoneySpecialGUI.

The problem is naming, not logic. item1 means the demoted leader in one method and a treasury reward in another, and item2 tells the reader nothing about who is being promoted. I'll rename them to old_leader, target_member and treasury_item. Each name describes the role, and the comment about updating both leader and vice-leader entries now matches the code.

I'm keeping this a pure rename on purpose. The two cache lookups follow the same pattern, so merging them into a helper that sets a member's duty is tempting. That would change the structure and the order of guard checks, and it doesn't belong in a readability pass. I also leave the literal 128 threshold, the message read order (GetInt, GetString, GetByte, GetInt, GetByte) and the currency strings as they are. All three names are scoped to their own blocks. I still need to check that old_leader, target_member and treasury_item don't clash with any field or other local in the enclosing methods. A clash would shadow or fail to compile, and the compiler won't flag the shadowing case. The lambdas capture operator_id and player_id, not the renamed locals, so closures are unaffected.

No other file refers to these locals, so nothing else has to change. Tests only need to confirm that behaviour is the same. After a leader transfer, the old leader's cached entry should read FuHuiZhang and the target member's entry should carry the new duty_type. A lottery reply with an id under 128 should credit that amount and show the popup. A reply with a higher id should credit nothing for the item. Contribution points should still be deducted by origin_value in every case.